Many screens reach the current player's data and the current level through names that GameContext does not provide, such as `_CurrentPlayerData`, `GetManorData()`, `GetBaseInfo()`, `avatarData` and `LevelId`. They should compile and read the same self-player data and small level id without rewriting every screen.

GameContext keeps the local player in `m_self_player` and exposes it as `ActiveRole` and an instance property `Me`. Callers spread across the UI use other spellings. `BuyGoodsPopBasic` uses `_CurrentPlayerData`, the jewelry screen uses `GetManorData()`, and the pause page uses `LevelId`. Some callers also seem to treat `Me` as a static handle to the context itself. Renaming every call site would touch many screens, so I'll add thin expression-bodied aliases that all return `m_self_player`. `LevelId` will return `m_small_level_id`.

`Me` is the awkward case. C# won't allow a static and an instance member with the same name, so I'll turn it into a static that returns `GameContext.m_instance`. Any caller that still reads `someContext.Me` as player data will break, and I need to find those and move them to `ActiveRole`. A test should check that every alias returns the same object as `ActiveRole`, that `LevelId` matches the small level id, and that `GameContext.Me` is the singleton.